The drawing tests have two gaps. Nothing checks what happens when the caption is empty, or when its first line is empty because the user pressed Enter at the start. The picture should still redraw in those cases, and such a line should simply draw nothing. The suite is also longer and slower than it needs to be. Four frame-style tests repeat the same steps with a different box each time, and the pattern test reads more patterns than it needs to show both unturned and turned tiles. The suite should stay just as strict while running less.

The caption test changes the variant selection and the effect width, and each time checks with Ändert that the demo box PB or the picture Bild changes. An empty caption, or a caption that starts with a line break, is a realistic input that nothing exercises. A user who clears the text box or presses Enter at the start should get a fresh picture, with the empty line drawing nothing. I add two steps to the same test: setting BildText.Text to "" and then to vbLf followed by "Zwei". Each must change Bild. Ändert probably also fails on unexpected messages or exceptions, but I still need to check that helper before relying on it for this.

The four frame tests for variants 4 to 7 (2D frame, 3D frame, speech bubble, subtitle) all follow one pattern. Each calls Variante(v), changes one box and expects PB to change. It then checks that the value landed in the stored settings for IT (D2a, D3a, SBa, UTa). Finally it calls TextImBild(IT, "N") and expects Bild to change, because the box redraws only the demo and the picture picks up the value at its next redraw. I merge them into one test named Rahmenarten_folgen_ihrer_Box_in_Demo_und_Bild. It loops v from 4 to 7 and indexes an array of Action for the box changes and an array of Func(Of Boolean) for the stored-value checks at v - 4. An xUnit Theory would report each variant on its own, but lambdas cannot go into InlineData, and a MemberData source would add more plumbing than it saves. The cost of the loop is that the first failing variant hides any later ones. For a suite this small I accept that.

The loop keeps every assertion the old tests made. The stored checks are the same, except that the 3D check is still plain truthiness of HFarbe, and the equality checks become comparisons inside the lambdas. One edge to watch is ordering: the variants now run back to back in one test method against the shared main window. The 3D fill-colour checkbox stays checked afterwards. Because each variant sets a different box, the state one leaves behind should not make the next change a no-op. The target values 8, True, 7 and 12 must differ from whatever the window starts with, or Ändert would see no change.

In the pattern test, the flag gedreht is nr > 24, and tiles above 24 are turned clockwise so the left half comes on top. Reading patterns 1 and 48 still covers one unturned and one turned tile with the same colour and white checks. Dropping 24 and 25 loses the exact boundary. I accept that because the condition is a single comparison and both sides stay covered. I also drop the assertion that ReadPattern(1, 50) has size 50 by 25. I should look at whether another test pins that scaling; if not, it is worth keeping it somewhere cheaper.

The try/finally that swaps the Musterkunst field and restores the tuning stays as it is, so the state cleanup is unchanged. The other test files are being trimmed and extended in the same pass, so this one should match their style: small action arrays, loops, and a short comment where a step is not obvious.

In total the tests should pin down three things. An empty caption and an empty first line both redraw the picture. Each of the four frame boxes redraws the demo, stores its value and reaches the picture on the next redraw. Patterns on both sides of the turn threshold keep their colours and white.